Converting a local time-of-day window to UTC breaks when the user's offset is negative, for example a timezone west of UTC. The shifted start or end can run past midnight and land beyond one full day. Windows should wrap properly so that overnight and next-day handling stays correct for every timezone.

The conversion subtracts the local offset from the start and end of the window, both in the millisecond path (startUtc, endUtc compared against daysMillisecond) and in the TimeSpan path. A negative result is wrapped by adding a day. A result at or past one day is never wrapped, though. Subtracting a negative offset pushes values past midnight, so startUtc can exceed daysMillisecond. The startUtc > endUtc test that decides the split window and isNextDay then gives the wrong answer.

I'll add the symmetric wrap by subtracting a day in both places. The bounds are deliberately asymmetric: start wraps at >= one day so that exactly midnight becomes 0, while end wraps only when it is strictly greater. That keeps an end of exactly 24:00 meaning end of day rather than collapsing to 0, which would otherwise look like an inverted window. Tests should pin down positive and negative offsets, windows crossing midnight after the shift, an end landing exactly on a day boundary, and a start landing exactly on a day boundary.